Appending one document to another misbehaves in several ways. After an Append, later direct AppendPages calls on the same document silently skip building the structure tree. If an Append throws, a source document that the library opened itself stays undisposed. Merging structure trees also fails in three cases: when the target catalog holds the existing tree root as an indirect reference, when the target has no kids array, and when map entries in the source are arrays or references rather than dictionaries. The result is lost or malformed tagged structure. Appends should leave the document in a clean state, release owned sources on failure, and merge structure correctly.

Append sets isAppending before calling AppendPages, so that AppendPages skips its own structure step and leaves it to MergeStructureTree. The field comment admits that nothing resets the flag. Once any Append has run, every later direct AppendPages call on that document skips the structure tree. I clear the flag in a finally around the AppendPages call inside Append. That way it is reset on success and also when AppendPages throws. Setting it back after MergeStructureTree would not cover the exception path. I still need to check whether MergeStructureTree or the name merge reads isAppending. I assume they don't, but it needs a look. I will also update the field comment to match.

Both static merge paths call Append on a freshly loaded source. One disposes it only when owned. The other always disposes it right after the append. If Append throws, neither path ever reaches its disposal, so the source and its underlying stream leak. I wrap each Append in a try/catch that calls Dispose2(true) and rethrows. In the owned path, disposal is guarded by owned, because a caller-supplied document is not ours to release. I use catch-and-rethrow rather than finally because the success path continues to use document afterwards, for the AcroForm and advu checks. In the second path it is disposed explicitly at the end anyway.

When the target already has a structure tree, the code reads the catalog entry and casts it with as PropertyBag3. If the catalog stores it as an indirect reference, the cast gives null, and MergeStructure returns early because the target is null. The source structure is then silently dropped. MergeStructure already uses DocumentWriter2.UnwrapIndirect on the kids arrays, so I apply the same call to the catalog lookups in both the PdfDocument2 and PdfDocument3 branches.

Inside MergeStructure, the fallback when either side lacks the kids key is wrong. It stores the whole source root dictionary as the target's kids entry, which nests a tree root where an array or element belongs. It also fires when only the target has kids, and then overwrites good data. The fix copies the source's kids value only when the source has the key, and leaves the target untouched otherwise. The comment needs the same correction. Similarly, the map-merge branches copy source sub-entries with as PropertyBag3. That turns arrays or indirect references into null, so null entries get written. Passing the value through unchanged keeps whatever type the source had. I assume SetEntry accepts a general object here, since the kids fallback already passes an ObjectArray2, but I'll confirm it.

Edge cases: a target without kids but with a source that has them should gain the source's kids. A target with kids and a source without should keep its own. A source with no structure tree at all still hits the early return on a null sourceRoot.

Tests should cover the following. Call Append, then call AppendPages directly, and assert that the structure tree is built on the second call. Force Append to throw and check that an owned source is disposed while a caller-supplied one is not. Merge into a target whose structure tree root is indirect and check that kids are concatenated. Merge where only the source has kids and check that the target's kids entry is that array, not a dictionary. Merge a map whose sub-entry is an array or reference and assert that it arrives non-null.